In the IISautomat setup code, the loop over VirtualDirectory nodes and the helpers that create virtual directories and application pools all name their XmlNode `app`. That name suggests an application node, so anyone reading or changing these methods can easily confuse which kind of configuration element is being handled. Please give each of these variables a name that matches what it holds, without changing behavior, so the code is easier to follow and maintain.

Right now the site-processing code selects "./VirtualDirectory" nodes and loops over them with a variable called `app`, then hands each one to CreateVirtualDirectory, whose parameter is also `app`. CreateApplicationPool takes its XmlNode parameter as `app` too and reads name, framework, IdentityUserName and IdentityPassword from it. The node really is an application only in the application-creation path. Reusing the same name for three different XML element kinds is misleading, especially when someone is trying to work out which attributes each element is expected to carry. I'll rename the loop variable and the CreateVirtualDirectory parameter to `virtualDirectory`, and the CreateApplicationPool parameter to `poolNode`. For the pool I prefer `poolNode` to something like `applicationPool`, because the method returns an ApplicationPool, and a parameter with that name would blur the XML input with the IIS object being built.

This is purely a rename. The attribute lookups, the null-conditional access on the identity attributes, the prefix handling and the user messages stay as they are. Parameters are local, so only the method signatures and bodies need updating. I'll still check that no other code in the file depends on these names in a way the rename misses. No behavior changes, so the existing tests or a build are enough. A test that runs a sample config with virtual directories and an app pool and checks that the same objects and messages come out would confirm nothing moved.